Dynamic folder scripts return wrong data to the client. In text output mode, the Base64 "ScriptOutput" metadata does not hold what the script wrote to the host, both on success and on error. In record mode, TimeSpan, string-array and UInt16-array properties do not get their special formatting, and other property values come out as property descriptions rather than the values themselves. Script authors should get their real console text back and clean per-column values: TimeSpans in milliseconds, arrays joined with "; ", and everything else as its own string.

In text mode (outputMode 1 and the success path that forces TotalRecords to 0), the runner takes host.UI as a FakeHostUserInterface and encodes outputStringRecord.ToString(). That call probably does not return the buffered host text. It most likely gives a type name or some other default, so the client decodes junk. The interface exposes the collected text as Output, and that is what should be UTF-8 encoded and Base64'd. The same fix is needed in both places: the normal result path and the error path that reports the inner exception.

In the record loop, typeStr is compared against short names: "TimeSpan", "String[]", "UInt16[]". typeStr is probably built from the property's type name, which is namespace-qualified, so none of these branches ever match and everything drops to the fallback. I'll match "System.TimeSpan", "System.String[]" and "System.UInt16[]" instead of trying to shorten the type string. Trimming namespaces could let unrelated types with the same short name hit these casts. The fallback itself calls ToString() on the property object, which probably renders a name/type description instead of the value, so it should call Value.ToString(). A null Value now throws inside the existing try, and the catch handles it. The TimeSpan comment is also wrong: with 10,000 ticks per millisecond, 15,000,000 ticks is 1500, not 15000. The divisor is probably TicksDivisor at 10,000, which I should confirm.

Tests should cover several cases. A text-mode script that writes known text should decode to exactly that text, and the error path should do the same. A record with a 1.5-second TimeSpan should yield "1500". String and ushort arrays should be joined with "; ". A plain int property should come out as its bare value.